The template naming "fix all" does not follow the naming options the user sets. With a project prefix and a "-" separator, renamed elements should read like "PRJ-WIN-Casement". A name that already starts with its category code should not get that code a second time. Materials should use the chosen separator too. Turning off copy stripping should keep suffixes such as "Copy 1". Today the fixes can disagree with the user's own naming standard.

The rename targets that validate_all computes and fix_all applies probably do not read the prefix, separator and strip_copy options, or read only some of them. The result looks hard-coded. The category code is joined with "_". A name that already carries its code, such as "WIN_Casement" on a window family, can end up with the code twice. Material names like "09_Paint_White" do not take the chosen separator. Copy suffixes are likely stripped whether or not the user asked. I want to build each target from the options. The prefix comes first, then the category or material code, then the rest of the name, all joined by the separator. If the name already begins with its code, I drop it before rebuilding. The copy suffix is stripped only when strip_copy is true. The test passes both "naming_prefix" and "prefix", so I need to check which key the controller actually reads and accept either.

Because strip_copy becomes an explicit switch, the existing FixAll test should pass strip_copy=true. That way its expected names stay pinned no matter what the default is. The new test should fix three cases with prefix "PRJ" and separator "-". A window family "WIN_Casement" becomes "PRJ-WIN-Casement", with no doubled code. A Paint-class material "09_Paint_White" becomes "PRJ-09-Paint_White", where only the join uses the separator. The plan keeps its copy text as "PRJ-Level 1 Copy 1". Validation and fixing must share the same option handling so that the reported targets match what gets renamed.